Requesting a scene change while an earlier scene transition is still running starts a second update loop next to the first. The two fight over the shared scene state, and the final scene can be wrong or flicker. Rapid or repeated scene requests should be handled one at a time, and the most recent request should win.

Right now every accepted request (a different scene, or forceLoad) resets sceneState, sets isEnabled, and calls StartCoroutine(UpdateCoroutine()) without keeping the handle. So a second request made while the loop is still working starts a parallel coroutine. Both step the same sceneState, currentScene and nextScene. I don't want to simply stop and restart on every request. Cutting a transition mid-step could leave it half done. Instead I keep the Coroutine handle and clear it when UpdateCoroutine leaves its loop. While the handle is set and isEnabled is true, the request only goes into pendingScene and the method returns. If the handle is set but isEnabled is false, the old routine is stale, so I stop it and start a fresh one.

UpdateSceneRun then checks pendingScene before its usual currentScene != nextScene test. It moves the pending scene into nextScene, records previousScene, clears the pending value and goes back to Reset. Because of that, a queued request probably takes effect only once the current transition reaches its run step. I use -1 as the "nothing pending" marker and test >= 0, so scene 0 still counts. Only the latest request is kept. Tests should cover these cases: two quick requests end on the second scene with a single coroutine running; a forceLoad request during a transition is queued; and a request made while disabled restarts cleanly.